The wave number shown during a battle breaks whenever its ones digit is 0 (wave 10, 20, 30, …). The ones-digit sprite lookup runs past the end of the digit pattern array and throws. Such waves should display the zero digit sprite like any other number.

In SceneBattle the ones digit comes from no % 10. When that is 0 the code sets unit to 10 and then indexes pattern[unit] directly. pattern has ten entries, so pattern[10] is out of range and throws. The existing comment admits this: pattern[0], "scene_10.png", is the zero glyph, but it is only reachable through the tens digit. The plain fix is to wrap the index with unit % 10 at the lookup, so 10 lands back on pattern[0].

I am keeping the `if (unit == 0) unit = 10` assignment rather than deleting it. Other code may still read unit as 10, for example for placement or width, and that needs a look before I change it. Wrapping only at the array access is the smallest change that stops the exception.

The tens digit is not wrapped, so waves 100 and above still index past the array. I will say so in the comment. A test should check that waves 10, 20 and 90 resolve the ones sprite to pattern[0], and that waves 1 to 9 are unchanged.